CActivityManage keeps its own static copy of the current PK matchmaking state, and that copy duplicates state that probably lives elsewhere. It is easy for the two to drift apart. The manager should stop holding it. It should only react to sign changes by updating the UI and resetting its own data on logout.

Right now CActivityManage exposes a static PKSign property with a private setter. OnSetBitMissionSetPKSign assigns the incoming E_PKSign to it, then derives bSearching (sign not None) and toggles the searching-PK indicator on CMainForm.Instance when that instance exists. ResetOnLogout sets PKSign back to None and clears m_tVsTop3. The stored value is an extra source of truth. If the authoritative PK sign is kept somewhere else, probably with the mission/bit data that triggers this callback, the two copies can disagree. The logout reset is one more place that has to stay in sync.

I'll drop the property and both of its assignments. The callback keeps deriving bSearching from its argument, and the logout reset keeps clearing m_tVsTop3. Every reader of CActivityManage.PKSign in other files has to switch to the authoritative source, and I still need to look for those readers. A test should check that the searching indicator still follows None versus non-None signs. It should also check that after logout any consumer sees no active PK search.